This page still calls the SQL-escaping helper by its old abbreviated name, which is cryptic. The helper and its callers on the other detail pages are being moved to a descriptive name. This page needs to follow so it keeps building and behaves as before.

This page's Page_Load builds two queries from msPGuid. One is the sys_project select used to set the yellow state. The other is the prm_comments count that feeds commCount, which drives the discussion tab highlight and defbYellow. Both pass msPGuid through utils.SSQLEnc before joining it into the SQL text. The sibling pages for checks, requirements, bugs and project state are switching to SqlEncode in the same sweep. If the old name goes away, this page would probably stop compiling.

I could keep SSQLEnc as a thin alias, but that leaves two names for one helper. Updating each caller keeps the naming consistent. I will rename just these two calls and leave the query text, the OpenDbRst failure check and Response.End as they are. The rest of the file still needs a look for other uses of the old name. A test should confirm the page still loads for a project with and without comments, and that the discussion tab turns yellow only when the count is nonzero.